The progress/wait dialog used while loading and saving projects and symbol libraries has an opaque class name, `_c238_`. Readers can't tell what it is at call sites or in the progress callback docs. Give it a descriptive name that says it is a load-progress dialog, with no change in behaviour.

Today `Program._fc11_` walks `Application.OpenForms`, picks out every `GalriVia._c238_` that is not disposed, and pushes the value through `SetValue`, using `BeginInvoke` when the call comes from another thread. The same class is built as the "~TitleWaitWhileLoading" box before the background workers start, and as the "~TitleWaitWhileSaving" box on save. Its nested `SetProgressBarValueDelegate` also appears in the signatures of `_f11da_` and `_f11ad_` and in calls to `XMLReadProject`, `_f45a8_` and `Save`. The name `_c238_` says none of this, and even the doc comment on `_fc11_` has to spell it out.

I'll rename the type to `LoadProgressDialog` rather than just add comments, so every use reads clearly. Because the delegate is nested, its qualified name changes everywhere too. That covers the `_f118a_` field, the `as` cast in `_fc11_`, the constructor calls, the default parameters, and the doc comment. Other files probably reference it as well and still need a look. This is a pure rename, so the build is the real test. The loading and saving dialogs should still show progress and close as before.